A city's island in the example only has two tower foundations, but a battle can field all four city tower kinds (tesla, energy, machine-gun, thump), each on its own foundation. The island should offer four foundations, so every tower kind can be raised and defend during a battle.

FillIsland builds the island's parking, portal, cross-server battle entry and then a fixed array of two foundations, naming each "Foundation" plus its one-based index. That was fine while only the magn tower was registered. Now the energy, machine-gun and thump towers get their own building and defend prefabs, and a battle places one tower per foundation. With only two foundations, the third and fourth kinds have nowhere to stand. The loop already sizes itself off foundations.Length, so growing the array to four is enough to get Foundation3 and Foundation4 as well. I also want the summary comment to say why there are four. I'd rather keep the count fixed than derive it from the registered tower kinds, since the island is a fixed prefab layout.

A test should start a game with all four kinds and check that island.foundations[i] carries each kind's attack clip. It should also check that cityTowerDefends[i] has the matching shooter, and that every kind's shots actually fire.